When an area takeoff item that has no hatch data is selected, the instance editor keeps whatever hatch pattern, angle and scale the previously selected item left behind. The stale hatch then shows up on the new area, which is wrong and confusing. Selecting an item without hatch data should leave the editor with no hatch and neutral angle and scale.

Right now, when an area item is selected, the code sets the fill colour from the item. It then pushes hatch data, angle and scale to TakeoffInstanceEditor only if areaItem, its Hatch, and Hatch.Data are all non-null. The comment even says the editor keeps the previous hatch otherwise. The problem is that the editor is stateful: skipping the calls leaves the earlier item's hatch in place. The simplest fix is an else branch that resets it explicitly. It calls SetHatchData with String.Empty, SetHatchAngle with 0 and SetHatchScale with 1, so angle and scale go back to identity values rather than zero scale. I also need to update the comment so it describes the new behaviour.

The same else covers a null areaItem, though the SetFillColorWithAlpha call before it already dereferences areaItem, so that case probably never reaches the hatch logic. I still need to check that the editor reads an empty string as "no hatch" and doesn't treat it as a parse error. A test should select a hatched area and then an unhatched one, and assert that the editor ends up with empty hatch data, angle 0 and scale 1.